Moving a card between deck slots and troops can crash with a null reference. This happens when no source card instance is passed in, or when the hero manager's runtime instance doesn't exist yet. The move should still finish and show its notice rather than throwing.

Right now the method reads the source slot first, by calling srcCardInst.GetDeckSlotPos(troopType, toTroopsNo). It has to do this before anything moves, because the destination card later takes the source's old position. That call assumes srcCardInst is non-null. When there is no source card, it throws before any other logic runs. Later in the method, when destTroopPos is 0, it calls NRtHeroManager.sm_RtInstance.SetCameraForDirectDetail() without checking the instance. A move made before the hero manager exists therefore fails in the same way.

I'll guard both points locally and not restructure the method. With no source card, the source slot position falls back to 0. The camera call only runs when sm_RtInstance exists. The block just above sets DirectDetail on the same instance. Whether that block is already guarded still needs a look, and so does whether a default of 0 is treated correctly further down. Tests should cover two cases: a null srcCardInst, and a destTroopPos of 0 with no hero manager instance. Neither should throw.